The device collection on a torrinix application controller can't be built or used the way the other edge collections are. It has no constructor that narrows the edge query to the application's outgoing device edges. Its add method still takes a bare asset identifier, though the add-device flow now works with a richer device request. It also still points at the old name of the controller's add-device handler. The device collection should build, list only the application's device edges, and accept the new request shape.

Right now the device CollectionRequest<T> inside TorrinixApplicationController has AddAsync but no constructor of its own. I think the base edge collection needs a relationship filter and a direction from somewhere, and nothing here supplies them. The certificate, client application and role collections are each getting an internal constructor that passes a discriminator predicate and EdgeType.Out to the base, so I'm doing the same for devices. The constructor takes controllerId, torrinixGraphClient and a ResourceAllocator<T>, and the predicate compares e.Relationship against GraphTypeExtensions.DiscriminatorForType<Device>(). I'm keeping it internal, like the sibling constructors, so only the controller creates these collections. I still need to check that Device is the edge type the relationship discriminator is actually written with. It should not be the vertex type, because if it were the filter would silently return nothing.

AddAsync currently takes IAssetIdentifier and wraps it in AddDeviceRequestMessage. I'm changing the parameter to IAddDeviceRequest. This only works if the AddDeviceRequestMessage constructor accepts that type, which still needs a look. I'm keeping the parameter name identifier so named-argument callers don't break. Callers that pass an asset identifier will have to build the new request.

The local handler has been renamed to OnAddDeviceAsync, so both the HandleRequestAsync delegate and the comment next to it change. The forwarder path and BooleanResponseMessage.ForException stay as they are. A test should check that the collection returns only outgoing device edges, and leaves out certificate or client application edges. It should also check that AddAsync sends the IAddDeviceRequest through unchanged, both to the local handler and to the forwarder.